When sample descriptions are read and written back, lines come back with runs of trailing spaces added, and an ID taken from a "BELDEZO SAMPLE ID:" line ends with those spaces too, so it may not match. Blank lines also lose their place in the rewritten file, including the one after the marker. The rewrite should keep each line as it was read, blank lines included, and IDs should be clean.

Right now every nonblank line in DESCRecString gets a long run of spaces appended. The only purpose is to let later Substring calls cut past the end of short lines. Each stored FullSampleData entry is then padded again before Substring(0, 18) checks for "BELDEZO SAMPLE ID:". That padding is not temporary. It changes the stored text, so the lines are probably written back with it. It also makes SampID, which is Mid from character 19, carry the spaces. Blank lines fall outside the If entirely and are never written at that point, so they lose their place. I'll drop both paddings and use Strings.Left for the 18-character prefix, since it returns the whole string when the string is shorter and never throws. For blank lines I'll add an Else that writes them to TempSamp as soon as they are read. I still need to check that no other Substring in the block-building code relies on the first padding.

Tests should cover a stored line shorter than 18 characters (no error), an ID line whose SampID has no trailing spaces, and a case-insensitive match on the prefix. They should also check that a blank line right after the marker stays in place and that rewritten lines match their input exactly.